Several helper methods in the RS11 setup utility copy a value into a throwaway local variable and then immediately switch on it, compare it or return it. That adds noise without adding meaning. The goal is to tidy these spots so each method works on the value directly, with no change in behaviour, which makes the code easier to read and review.

There are four places with a redundant local. The method building the "@" and "N" send strings copies fieldNo into field only to switch on it. The hex-formatting routine stores value.ToString() in val and returns it. MakeFloatAnInt puts Convert.ToInt32(Double.Parse(test)) into result and returns that. IsAnalogSetToRapid reads AnalogSettings.configs[a]["FieldIndex"] into getValue and compares it with "0". None of these locals is reused, changed or needed for debugging clarity, so inlining them keeps every result and exception the same. The dictionary lookup is still done exactly once. The rounding-to-even, overflow and culture behaviour described in the existing comment stay, because the same call chain runs in the same order.

I'm not touching the if/else that returns true or false in IsAnalogSetToRapid. I'm also leaving the ToString/Parse round trip alone, since changing either one goes beyond dropping locals. A test should check that a FieldIndex of exactly "0" is rapid and anything else is not, and that 2.5 and 3.5 still come out as 2 and 4.